The StartTests and OperationsTests classes each carry their own copy of the reflection plumbing that reaches into Server_Application.MainModule to read and write its shared fields. I want a single definition that every test class uses. That way a fix or change to how tests touch MainModule state happens in one place, and the copies cannot drift apart.

Each test class declares a private shared MainModule Type, obtained from frmServer's assembly by the name "Server_Application.MainModule". Each also declares a private shared indexed property M(name) that calls GetField(name) with no binding flags and gets or sets the value against Nothing. StartTests and OperationsTests hold byte-identical copies of both. StartTests uses M in its constructor to set connectionString and objDB, and its [Call] helper also uses MainModule, with Public, NonPublic and Static binding flags.

I'll delete both members from the two classes and rely on one shared definition elsewhere in the test project, probably a module that both classes see without qualification. M("connectionString") and MainModule.GetMethod in [Call] then keep compiling unchanged. That shared piece has to expose both the MainModule type and the M property. Any other test class with its own copy should be checked so none shadows the shared one. No new test is needed. The existing StartTests and OperationsTests should still build and pass, which shows that setting connectionString and objDB through the shared M still reaches the live MainModule fields.